The mouse-wheel settings tab works, but its code is hard to read. The variable that holds the scroll-line count is called `dpivalue`, although it has nothing to do with DPI. The saved profile parameter goes by the vague name `mrtemp`, and the one-second commit timer's handler is called `myEventHandler`. There are also roundabout boolean expressions and throwaway locals. The same habits appear in the DPI setting tab and the DPI input control. I want names that say what each thing is and simpler expressions, so the next person can follow the code quickly. Behaviour must not change at all.

This tab loads the wheel settings from the saved profile through `Cmd.KBSQLManage.FindMouseParameter`. If there is no saved parameter, it reads the current Windows scroll-line count instead. The constructor also sets up a 1000 ms `DispatcherTimer` whose Tick goes to `myEventHandler`, and that handler moves focus to `slider1` and then to `txtWheel` to commit typed text. When a setting is applied, a local holds either -1 (scroll a whole screen per notch, used when `chePage` is checked) or the slider value. That local is passed to `SystemParametersInfo` with `SPI_SETWHEELSCROLLLINES`, and then the profile is saved. Nothing here is broken. The problem is that the names mislead. A reader who sees `dpivalue` next to `SPI_SETWHEELSCROLLLINES` will reasonably wonder whether DPI is being written somewhere, and `mrtemp` and `myEventHandler` say nothing about what they hold or handle.

I'm treating this as a pure rename and simplification, not a restructure. I'll rename `dpivalue` to `scrollLines`, `mrtemp` to `parameter`, and `myEventHandler` to `timer_Tick`, following the usual WPF field_Event naming so it is clear which timer drives it. I'll leave the structure alone. That includes the two `SystemParametersInfo` calls, the `Dispatcher.Invoke` wrapper, and the profile-saving order. Changing any of those would be a behavioural change, and this work should not carry one.

A few expressions can be tightened with no change in meaning. `WheelPage == 0 ? false : true` is just `WheelPage != 0`. Assigning that plain bool to the nullable `IsChecked` gives the same value as before, so the Checked or Unchecked event that enables or disables the slider fires exactly as it does now. The scroll-lines local starts at 0, but both branches assign it, so I can declare it without an initializer and the compiler's definite-assignment check still passes. In `txtWheel_KeyUp`, the `key` local and its extra parentheses add nothing, so I'll compare `e.Key` with `Key.Return` directly.

`myEventHandler` is public, so renaming it can break anything else that refers to it. I need to search the project, including XAML, for references before renaming. Probably only the constructor's `timer.Tick +=` subscription uses it, and that subscription has to be updated in the same change.

The same patterns exist elsewhere, and fixing only this file would leave the convention inconsistent. The DPI setting tab has `myEventHandler1` driving `timerDPI1X`, a DPI snap result named `massage`, and a ternary on `DPISwitchSetting`. Its doc comment mentions the handler by name, so that comment must change with the rename. The DPI input control has `myEventHandler`, a `temp` that is really the snapped DPI, and an `index` declared far from where it is used. The macro tab has a redundant `macroid` copy, an unused `ex` in a catch, and a `GetValueOrDefault() == true` comparison. I'll apply the same treatment to each: clearer names, no semantic change.

Since behaviour is meant to stay identical, a test should pin down what already happens. A profile with a non-zero `RollerPage` must still check `chePage`. Applying with the box checked must still pass -1 to the scroll-lines call, and applying with it unchecked must pass the slider's whole-number value. The one-second timer must still be wired, so that typing and pausing still commits the value. Pressing Return in the text box must still commit as well.